This view model file carries a pile of using directives for namespaces it no longer needs, such as device manager, noise, history, improve, status panel and file-system helpers. They clutter the file, hide its real dependencies, and probably break the build if those namespaces go away.

The file sits in RentaZa.DAQami.ViewModels. Besides the System namespaces, it imports Helpers, Hal, Service, ViewModels.DeviceModels, and a longer tail: Hal.Devices, Service.DeviceManager, Service.Noise, ViewModels.History, ViewModels.Improve, ViewModels.StatusPanel and Util.FileSystem. Elsewhere the toolbar and status bar work is moving to new view models, including a StatusBar namespace, and other view model files are dropping unused imports in the same way. That tail is probably leftover. If any of those namespaces is renamed or emptied, this file stops compiling for no reason of its own.

I will keep only the imports the code actually uses and drop the rest. I won't switch to fully qualified names. Before deleting each one, I need to check that no type in the file resolves through it, for example a device or status type. A clean build with no new unresolved-symbol errors is the real test. Behaviour should not change at all.